The medical event date converter formats start and end dates through the general date-time formatter, with the time switched off, when a time value is present. Those dates should instead use the same plain date formatting as the date-only branch, so event dates look consistent.

When HasStartTimeValue or HasEndTimeValue is true, the converter calls LocalizationUtils.DatetimeToString(dateTime.Value, cultureInfo, includeTime: false) on the value from the get-date-time helper. Otherwise it calls LocalizationUtils.DateToString on the raw start_date__v or end_date__v with LocalizationUtils.Culture. The comment above says only the date field is formatted, so going through the date-time formatter with the time turned off is a roundabout way to get a date. It can also produce a different date pattern than DateToString. Calling DateToString(dateTime.Value, cultureInfo) in both time branches makes both paths use one formatter.

I keep dateTime.Value in those branches. It probably comes from combining the date with the time, and possibly a timezone shift, so the calendar day can differ from the raw date field. I also keep passing cultureInfo rather than LocalizationUtils.Culture. Other callers of the includeTime: false overload still need a look. A test should pin down that, for a culture, an event with and without a time gives the same date string format.